In the sales graph query, the status key looked up for "非 受 注" (non-order) is stored in a variable named iFromPrecon. That name suggests a "from pre-construction" boundary, so it misleads anyone reading the exclusion filter. The variable should be named for what it holds, the non-order status. The query's behaviour must not change.

Right now the method finds the key whose display text equals "非 受 注" in CommonDefine.ProjectsStatus. It uses it in one place, the condition B.CONSTRUCTIONSTATUSFLG <> {0}, which drops non-order projects from the totals. The value is right, but the name iFromPrecon reads like a lower bound for a range comparison. The trailing comment says 非受注除外, so the code and its name disagree. I'm renaming it to iNonOrder. A sibling form stores the same lookup as WinningOrder, which has the same problem, and I'm renaming that to NonOrderCode at the same time so the two forms read alike.

This is only a rename. The lookup string, the <> comparison and the TyingFlg != 2 filter all stay the same. First still throws if the label is missing, and the existing catch still logs it. I'll check that nothing else in the method refers to the old name. A test only needs to confirm that the generated SQL text is the same as before the rename.